Several helpers in the rebar geometry code have names that say the wrong thing. The function that returns the distance from a bend's intersection point to the end of the bend is named as if it returned an angle. The per-segment list of bend-aware lengths is called "between angles". The routine that finds the helix axis is named as if it built a minimum bounding box. In that routine, the "max" and "min" variables actually hold the opposite extremes. These names mislead anyone reading or fixing the bend maths. Please rename them to match what they do, without changing any results.

The code works today, but its names fight the reader. AngleFromRadius takes a diameter, an angle and a radius and returns a length: its own comment says it measures from the intersection point to the end of the bend, and the doc example gives 10 for diameter 20 and angle PI/2. GetBetweenAngles walks the shape points and builds, for each segment, its vector length plus the bend distances at its start and end. The result is a list of lengths with Points.Count - 1 entries. Its locals betweenAngle, angleAngle, rectA and rectB hide that. I will rename the function to BendDistance and the list builder to GetLengthsWithBends. Inside the loop I will use length, angleToStart, startBend and endBend, which pairs with the existing angleToEnd.

The worst case is GetMinimumBoxAround2DPoints. It returns a point, a direction, an orientation vector and a length, and the caller uses them to build auxSegment as an axis line from Item1 along Item2 scaled by Item4. That is a helix axis, not a box, so I will call it GetHelixAxis. Inside it, a comment admits the names are inverted. maxNormalizedZ is seeded with Double.MaxValue and fed through Geo.GetSmallest, and minNormalizedZ is seeded with MinValue and fed through GetBiggest. The same holds for the mZ pair. I prefer fixing the names over keeping the apology comment. After swapping them, the variable seeded with MaxValue and reduced with GetSmallest is the "min" one, and vice versa.

The trap is Geo.GetCenterPoint3D. Before, it is called with (maxNormalizedZ, minNormalizedZ), which in value terms means (smallest, biggest). After the rename I must pass (minNormalizedZ, maxNormalizedZ) so the argument order by value stays the same. I have not confirmed that GetCenterPoint3D is symmetric, so I keep the order rather than rely on it. The seeds, the ×100 and ×-100 scaling, and the dirZNormalized computation all stay as they are.

Everything else is mechanical. I will update the call site that builds geomData, the call in UpdateGeometry (its local becomes lengthsWithBends), the final loop that adds lengthsWithBends[i] minus localSegmentLengths[i], and the UpdateGeometry doc comment that refers to the list builder by name. In the longest-segment search, p1 holds a 2D distance, so it becomes length2D. All three helpers are private static, so callers outside this class are unlikely. A quick project-wide search for the old names, including in strings and comments, is still worth doing.

Edge cases are inherited, and I leave them alone. The helix routine still needs at least three points; with fewer, its extremes stay at the seed values. The list builder still indexes BendingRadiuses at i - 2 and i - 1 and assumes one radius per inner point. UpdateGeometry still assumes Count matches the number of segments. A rename should not quietly change any of these.

Tests should prove nothing moved. BendDistance(20, PI/2, r) should return 10 for any r. GetLengthsWithBends should return Points.Count - 1 entries whose values match the old function on the same bent shape. For a helix input, GetHelixAxis should return the same point, vectors and length as before, which is the real check that the centre arguments were not flipped. A full UpdateGeometry run and the longest-segment indices on a sample bar should also give identical values.